The quests menu test only confirms that the KILL_ZOMBIES_5 quest appears under its group showing "0/5". Nothing confirms the quest follows the KILLED_ZOMBIES statistic. The goal check name in the quest data ("CHECK_STAT") probably doesn't match the check the quest system knows, so the quest might never complete. The test should prove that reaching the goal completes the quest.

Today QuestsMenuShowsEachGroupWithItsQuests starts the "QuestsMenu" scene and runs the engine for 1f. It then checks that the group line comes before the "KILL_ZOMBIES_5-001" title and that "Progress0: text \"0/5\"" is on screen. That proves the quest is displayed, not that its goal is wired to the statistic. In the quest test data, goal_check is "CHECK_STAT". That name probably doesn't match what the quest system resolves, so I'll rename it to "CHECK_STATISTIC" there. I still need to check the registered name.

I'll extend the existing test rather than add a new one, because the scene is already running. I take the SceneContext container and resolve IStatisticsProvider to add 5 to KILLED_ZOMBIES. Then I find the quest in IWarehouse<Quest> and assert that QuestsSystem.CheckQuestCompletion returns true. Resolving the real bindings keeps the check honest, instead of using a mock. The goal_value is 5 and I add exactly 5, so the test pins down that reaching the value, not exceeding it, counts as complete. I'll rename the test to say the quests follow their statistic.